In the map layout code of GameMapManager, two door position variables sit side by side and differ only by a trailing "2". One is the door's world position around the map center. The other is its position relative to the level. The edge checks that choose which side the next level attaches to read the relative one. The name doesn't say that, so the checks are easy to misread or to change wrongly. The relative value needs a name that says what it holds, with no change in behaviour.

Inside the door loop, doorPos comes from level.GetDoorPosition with _center, and doorPos2 comes from the same call without it. The second value is therefore the door's position relative to the level's own origin, in scaled units. The tolerance checks compare its x against 0 and levelSize.x, and its y against 0 and levelSize.y, to set borderSelect to 1, 2, 100 or 200. Those comparisons only make sense against a level-local position. The name doesn't signal this, and a reader could easily swap the two variables. I'm renaming doorPos2 to doorOffset because "offset" says it is relative and keeps it clearly apart from doorPos.

This is purely a rename. The arithmetic and the check order stay the same: y edges still override x edges at corners, and -1 still leaves the (0, 0) result. I considered renaming doorPos as well, for example to doorWorldPos. That would spread the change to more lines than needed, so I'm leaving it. The unused value c and its comment stay too. All four reads of the old name are in this block, but the rest of the loop still needs a compile check for any later use. No test is needed beyond confirming that the map layout is unchanged.